The room window tests each build their own mouse events for clicking on a room in the map, and they call the map's private mouse handlers by name. A new main-window test suite needs the same ability, for clicks, drags, hover and the wheel. I want one shared way in the test harness to place a mouse event on a room and deliver it to the map, so every test clicks rooms the same way and the copies go away.

Right now this test class has a private static helper, AtRoom, that asks the main window for a room's screen position through GetRoomScreenX and GetRoomScreenY. It adds 3 pixels to each and returns a MouseEventArgs. The tests then pass it to pictureBoxRooms_MouseDown through Priv.Call. The new main-window tests need the same thing and more. They also send MouseMove, MouseUp and MouseWheel. For the hover check they need a point beside the room's square, not inside it, to land near an exit. Copying AtRoom into another class would split the logic in two. So I am moving it onto the Editor harness as At, with optional dx and dy offsets that default to 3, which keeps the current behaviour. I am adding Mouse, which takes the handler's suffix and calls pictureBoxRooms_ plus that suffix.

In this file the two calls become ed.Mouse("MouseDown", ed.At(...)), and the private helper goes. The first is the double-click that opens the room window; the second is the single click that changes its selection. The room, button and click count stay as they are, and so do the default 3-pixel offsets, so the assertions on form.currentRoom and the label text should hold as before. The real check is the new suite: a click, and a hover at an offset of 5 and -3, must resolve to the intended room.